The viewer services layer does not build. This file imports FileUtilities as if it were a namespace, when it is probably a static class that has to be brought in statically. It also passes argument names to ViewerManagerFactory.CreateManagers that do not match that method's parameters. The services project needs to compile again so the viewer can be initialized.

Right now the file pulls in FileOperations.FileUtilities with an ordinary using directive. That only works if FileUtilities is a namespace, and here it is probably a static helper class, so its members don't resolve. Switching to a using static directive lets the existing unqualified calls bind without touching each call site. In the initialization step, CreateManagers is called with named arguments previewImage and imageScrollViewer. The factory's parameters are probably named image and scrollViewer, so those two names have to change. The values passed, _components.PreviewImage and _components.ImageScrollViewer, stay the same. The other named arguments, including treeView, statusLabel, buttonConfig and dispatcher, stay as they are.

I could rename the factory's parameters instead, but I'm treating the factory as the contract and fixing the caller. The sibling service files are getting the same kind of cleanup: unused IBTreeNode aliases come out, UiOps calls become Library.UI, and eOverallResult member names change. So I also need to check that every other caller of CreateManagers uses the current names. A successful build is the main check. A smoke test that constructs the managers would confirm the preview image and scroll viewer end up wired to the right parameters.